When a saved dashboard layout contains a portlet row whose InfoletState is null, deserializing it still creates the portlet. That portlet is left half-formed, though. It has no Dashboard, no Pane and no caption, it is never added to Portlets, and the added-portlet event never fires for it. The user sees an orphaned, unnamed pane that cannot be closed properly. A stateless saved portlet should load like any other portlet, with its caption and its pane, and it should be removable. Only the step that applies saved state should be skipped.

Right now, once the portlet is created, the whole wiring block sits inside the check that row["InfoletState"] is not DBNull. That block sets Dashboard and Pane, sets the pane text and CaptionTextRoot from GetCaptionText, copies the pane size, applies the PortletName override, adds the portlet to Portlets, sets State, clears PortletName and raises OnAddedPortlet. A null state therefore skips all of it. The existing comment admits this, but the result is a pane with no caption and a portlet that the Portlets collection does not know about. RemovePortlet can probably not handle it either.

The fix is to narrow the guard so it covers only the assignment to portlet.State. Everything else should run on every path and in the same order. Wiring, caption, the PortletName override and Portlets.Add still come first, so the rule that state is applied only after the portlet has its pane and is in Portlets still holds. PortletName has to be reset on both paths. Otherwise a custom name set by CreateMultiplePortlets for a row whose state is null would leak into the next row. OnAddedPortlet should also fire on both paths, so listeners see every portlet that gets laid out. I considered skipping null-state rows entirely, but that would silently drop a portlet the user had saved, so I prefer loading it with its default state.

A test should load a saved layout in which one portlet row has a null InfoletState. It should then assert that the portlet is the single entry in Portlets, that its pane text is the looked-up caption ("Clock" for ClockPortlet), and that RemovePortlet leaves Portlets empty afterwards.